When a live read is entered in the text phonogram input form, its duration comes back a thousand times too large, and reopening an item shows a duration a thousand times too small. The form should round-trip durations in seconds, matching how the rest of the planner reads TextPhonogram durations.

Today the Item getter builds a TextPhonogram with Duration set to the entered seconds times 1000, treating the field as milliseconds. The setter divides an ExternalPhonogram's Duration by 1000m before showing it. The rest of the planner probably reads phonogram durations as seconds, so a 30-second read becomes 30000 and skews schedule totals. Moving the whole system to milliseconds would be a much larger change. Dropping the scaling here is the narrow fix: the getter casts Duration to int, and the setter assigns item.Duration directly. The class summary also needs rewording so it no longer promises milliseconds.

One edge case remains. The int cast still truncates fractional seconds, so 12.7 seconds becomes 12. Consumers of Duration elsewhere should get a quick look to confirm they expect seconds. A test should round-trip an item through Item's setter and getter and check that a whole-second value comes back unchanged, not multiplied or divided.